Several game tests check settings and screen fitting by reaching into engine state: they read saved preferences, the music source's volume, a text component's font size, and they set the screen size by hand. They should check only what a player would notice. Played music and sounds should report the volume they play at, on-screen text lines should report their font size, and a test should be able to start the game at a chosen screen size. That way the tests cover real behaviour, such as volume surviving a restart, and do not break when internals move.

Today the volume test in the Jobs class clicks the music and sound-effect buttons, then asserts on PlayerPrefs values and on SoundManager.Instance.BgMusicAudioSource.volume. That proves the values were stored, but not that anything actually plays louder or quieter. The screen-fitting test assigns UnityEngine.Screen.width and height directly and then reads fontSize off a GUIText component. The printed lines these tests already use say only "music: NAME" or "sound: NAME", and a text line in the scene dump gives a path, a position and the string, with no size. So the output has no way to show volume or font size, and the tests fall back on internals.

I'll extend the output rather than add more accessors. In Commands, the text line gets "size N" between the position and the quoted string. The printed music and sound lines get " volume V". The code that writes those lines probably lives in the emulated audio layer, and I still need to look at where it is. V must be written in invariant culture so it reads 0.3 and not 0,3. Scene.Build gains an optional WIDTHxHEIGHT argument, matched with an anchored regex so that "amazon" and the switch names are never taken for a size, and it falls back to 1280x800. Start presumably passes its arguments through to Build, which lets the fitting test call Start("1920x1200") before Menu() and not poke Screen itself.

With that in place, the volume test can check real effects. After the clicks I clear the printed buffer, press SettingsScreen/Back and wait 1.2 seconds. The output should then be exactly one line for BgMusic_SplashScreen at volume 0.3 and one cube sound at volume 0.8. After Start() again and OpenSettings, the same volumes must appear, which shows that the setting persists across a restart without reading PlayerPrefs. The knob-position asserts stay as they are. The fitting test looks for " size 39 " in the line for CreditsScreen/TextLikeButton/text, which is the old expected value of 13 * 3.

Every existing assert on a printed music or sound line now needs the volume suffix. In the puzzle-mode music test, the BgMusic0[1-4] lines and the cube and Mismatch01 sounds now expect volume 0.5. The Mismatch01 checks in Rules need the same suffix, and other tests that match these lines still need a look. Asserts that use StartsWith "sound: Cube" keep working unchanged.

The tests should pin down the default volume of 0.5, the exact two-decimal-free format such as 0.3 and 0.8, font size showing up in the dump, and the size argument actually changing the screen. The later assert that checks for "screen 1920x1200 LandscapeRight" covers that last point.